The incident recorder's network events go by different names in different parts of the plugin. This file uses IncidentRecorderArmed, IncidentRecorderReleased and IncidentRecorded. The player-death handling publishes the same kinds of message as RecorderDeath and RecorderEnd, and the eye, zombie, power and ticket code uses its own names too. I want the recorder code to use one consistent set of event names, so that arming, signalling and clearing a recorder mean the same thing and are handled the same way wherever they are sent.

Right now this file publishes IncidentRecorderArmed when a player arms a recorder. In its cleanup it publishes IncidentRecorderReleased for each stale owner, reading armedRecorders[owner].Item after the enumeration has finished. SendRecorderSnapshot sends a late joiner IncidentRecorderArmed for every armed recorder and IncidentRecorded for every incident signal that still has time left. Separately, the death patch sends RecorderDeath with the indoor flag, 60000 and a point BridgeThickness above the death point, then RecorderEnd. Those carry the same payload shapes as the signal and release messages here, but under other names. Clients end up with two identities for one concept, and the gear event naming is being unified across the plugin anyway.

I'm settling the recorder on three names: RecorderArmed, RecorderSignal and RecorderCleared. The death patch's signal and this file's snapshot signal become one event kind carrying wearer, item, inside flag, remaining milliseconds and point. The death's end event and the stale-recorder release both become RecorderCleared. I'd rather merge them than keep separate death variants, because the payloads already line up and the client only needs to know whether a signal is live and for how long. The other call sites in this file (RecorderArmed, RecorderSignal) switch to the same names. The snapshot's rule of skipping signals whose milliseconds are not positive stays as it is, and so does reading each owner's item before its release is published.

The GearEvent definition and every client-side handler that switches on these values still need a look, so that nothing keys on the old names or expects a separate death event. A test should confirm three things: arming publishes RecorderArmed, a stale recorder publishes RecorderCleared with its item, and a late joiner's snapshot delivers RecorderArmed plus RecorderSignal only for signals with positive remaining time. It should also check that the death path's signal and clear decode the same way as the snapshot's.